Copy and paste in the multi-point editor grid do not line up with what the user sees. When the grid shows only part of the data, Ctrl+C copies the wrong cells and puts the columns of each row in reverse order. Pasting into a shifted view writes to the wrong cells. Pasting text that has a blank line between data lines throws instead of skipping it. Copy and paste should act on exactly the cells on screen, in natural left-to-right order. A selected axis index that equals the axis count should also fall back to axis 0.

In the Ctrl+C handler, the data row comes from `dataRows - 1 - cell.Row.Value`, where `dataRows` is the full height of `_data[0]`. The data column is simply `cell.Column.Value`. The comment already admits this only matches the display when the grid is not truncated. As soon as the visible window is a slice of the data, the row flip uses the wrong height and the column ignores `_startColumn`, so the copied values come from cells the user never selected. The loop also orders cells with `ThenByDescending` on the column, so each clipboard line runs right to left. Pasted into a spreadsheet or back into the grid, the row comes out mirrored.

The same unoffset mapping appears twice in the paste path. The multi-value case takes its anchor, `lastRow` and `lastColumn`, from the first selected cell. The single-value case fills every selected cell. Both need to convert grid coordinates to data coordinates the same way copy does. Otherwise a copy and paste round trip within a scrolled view lands somewhere else. I'll route all three sites through one grid-row-to-data-row conversion, `ToDataRow`, and add `_startColumn` to the column. I still need to check that this matches how the cell-text lookup maps rows for display, since the point is to match what is drawn. Patching the arithmetic inline at each site would work, but it already drifted once, so one shared mapping is the better choice. The `dataRows` local in the copy block then no longer feeds the mapping, and I should check whether it is still used at all.

The paste parser skips empty lines with `continue` and leaves `matrix[i]` null. The write loop then reads `matrix[i].Length` and fails on that null. Dropping the empty row from the array would shift the vertical placement of the lines after it. So I'll store an empty `double[0]` for a blank line. The inner loop then writes nothing for that row, and the row still keeps its place in the pasted block. I also need to check whether `countValues` counts anything for an empty row. It must not push a single value into the multi-value branch.

In the refresh logic, the guard `SelectedAxis > _data.GetLength(0)` lets an index equal to the axis count through. That index is out of range, and only the empty-text guard in GetCellText hides it. Changing the check to `>=` makes any out-of-range axis fall back to 0. I'll keep the cell-text guard as a second line of defence and update the comment.

Tests should pin down the following. Copying a selection from a truncated or column-shifted grid produces the displayed values, with rows top to bottom and columns left to right on each tab-separated line. Copying a block and pasting it at another visible position writes the same data relative to that anchor. Pasting a single value into a multi-cell selection under a nonzero start column fills exactly those cells, divided by `DataScale`. Pasting text with a blank line between data lines does not throw and leaves that row untouched. A `SelectedAxis` equal to the axis count resets to 0 after a refresh.